When an employee puts his own tag on a document, or takes one off, search does not learn about it. The document's search tokens are not recomputed after the change, so a tag he just added is not offered when he types part of it in the tag search, and a removed tag can keep being offered. Tag suggestions and filtering should follow tag edits right away, within the usual indexing delay, and only for the employee who owns the tag. The existing tag test should also prove that the new tag can be found through search.

Today AddTagCommandViewHandler creates the Tag and RemoveTagCommandViewHandler deletes it through TagStorage. Both then call ChangeStorage.SaveChanges, fetch the details again and tell counterUpdateService about the tag change. Neither touches the search index. A document's tags are among its search tokens, so the stored tokens go stale until something else reindexes the document. In both handlers, right after SaveChanges, I queue PendingJobs.AddDocumentTokensChangedJob(document) and call jobService.SchedulePendingJobs. This means both constructors need IJobService. In the add handler the queuing sits inside the branch that actually creates a tag, so adding a tag the employee already has queues no work. I reuse the existing job and do not write to ISearchEngine from the handler. Probably other document edits already reindex this way, and the job keeps token building, including which holders see the tag, in one place.

Reindexing runs in the background, so the test cannot query the search right after the command returns. I add a small polling helper to the test class, Indexed. It asks again every 100 ms until a condition holds or 30 seconds pass, then returns the last result. The caller's assertion then fails with a readable message instead of the helper throwing. In An_employee_tags_a_document_for_himself_and_only_he_takes_the_tag_off, after smirnov adds "сверка", I search tokens with the prefix "Свер". The search uses the Tag definition from TokenDefinitionProvider and smirnov's holders from Personal("smirnov").GetHolders(), with a limit of 10.

The test asserts that exactly one token comes back and that its text is "Сверка". That matches the capitalised text the tag view already reports, so the index stores the normalised text and not the raw input. This needs new usings for ISearchEngine, the extensions and the data interfaces. Removal takes the same path, but the test pins only the add. A check that kuznetsova does not see smirnov's tag, or that the tag disappears after removal, would probably be worth adding later.